When the messenger cannot create its per-user registry key under Current User at startup, it reports an initialisation error and bails out. On that path, the parent Software registry key it already opened is never released. That handle should be closed on every early exit, so failed startups do not leak registry handles.

In this initialisation code, SoftwareRegKey is opened first, and then the code tries to obtain RegKey for RegKeyString beneath it. There are two places where RegKey can come back null. Each one writes "Could not create Current user\\" plus the key string to _swDebugLogFile, calls InitialisationError with translated messages, and returns. Neither one closes SoftwareRegKey, so the handle stays open until the garbage collector finalises it. The fix is to call SoftwareRegKey.Close() just before each of those returns.

A using block or try/finally would cover every exit in one place, but it would mean restructuring this method. I haven't traced where the success path closes the key, and that path probably still needs SoftwareRegKey after these checks. So I'll keep the change small and close the key only on the two failure exits. Placing the call after InitialisationError keeps the existing logging and message order the same. A test should force RegKey creation to fail and confirm that SoftwareRegKey is closed and the error is still reported.